The replenishment delivery note (rptRemitoReposicionComanda) leaves product and quantity cells blank. The report's bound fields expect names that the line data source does not provide. Each line should show its product id and quantity so the printed comanda matches the remito.

Today the query over Remito.lst_RemitoLinea projects an anonymous type whose members include prod_id and cant. prod_id comes from the stock product's producto_id when producto_stk_id > 0, and from the line's own producto_id otherwise. cant holds rl.cantidad. The ctbProductos table in the report probably binds to fields called producto_id and cantidad, so those two values never reach the cells. Other members such as stk_id, descripcion, cod_bar and precio already line up. I could rename the bindings in the report designer instead. Renaming the projection is the smaller fix, and it keeps the entity's own names, which other reports also follow. The conditional choice of producto_id stays exactly as it is.

I still need to check whether anything else in the report refers to prod_id or cant, for example the total-products textbox or a sort or grouping expression. Any such reference would have to be renamed too. A test should load a Nota with two lines and assert that ctbProductos yields the quantities 2 and 3 under "cantidad". It should also assert that "producto_id" matches each remito line's producto_id. The test should confirm that the total-products text still reads 5.